SkaterCamera has several misspelled or meaningless identifiers that make the HUD code hard to read and search. The multi-touch flag is spelled "bEnabeMutiTouch". The method that draws the cup counters and hearts is called "DisplayCunAndHeart". The per-digit loops use a local called "tcunSzie" for what is really the quotient of a division by a power of ten. These names should be corrected so they say what they hold, matching the spelling cleanup under way in SelectLev and SkaterControl. Nothing that appears on screen, and nothing about how the game plays, should change.

SkaterCamera draws its HUD with IMGUI labels. The cup counters and the eight-digit score are drawn one digit at a time: each loop divides the value by 10^i using Math.Pow, stores the result in a local, takes that result modulo 10, and appends the digit to a style name such as "Num2" or "Num". That local is called tcunSzie, which is unclear and says nothing about its role. The helper that holds the cup and heart drawing is DisplayCunAndHeart, almost certainly a typo for "Cup", since it reads SleData.mCup and SleData.mTCup. The field bEnabeMutiTouch is misspelled twice in one name.

I want a rename only. I'll call the local quotient, because that is exactly what it holds before the modulo picks out a digit. The comments already explain this ("47 / 10 = 4 gives the tens digit"). I considered folding the three digit loops into a shared helper, but the score loop counts upward over 8 digits with a different layout and style prefix, while the cup loops count down over 2 digits. Merging them would change the structure in a change that should stay purely cosmetic. The loop bounds, the positions computed from GetWbili/GetHbili, and the known loss of leading digits above 99999999 all stay exactly as they are.

DisplayCupAndHeart has one call site in the GUI routine, and I update it at the same time. The method is private by default. It is probably not called from anywhere else, but I'll search the project to be sure, and also check for any string-based lookups such as SendMessage. I'll do the same for bEnableMultiTouch. It is private too, so all its references should be in this file, but every read and write of it must be renamed or the code won't compile. The local rename stays inside each loop body.

This belongs with the other renames: UpdateLevelState and currentLevel in SelectLev, and mHappyStartTime, NowShangForce and mDeadMaxAngle in SkaterControl. No behavior is meant to change, so the real test is that the project compiles and the HUD looks the same as before. Specifically, a cup count of 47 should still show "4" then "7", and the score should still render right-aligned across eight slots.